Several data classes in Midetec.eCLib refer to the current user simply as `User` when they read the client key, person key, season, name, e-mail or group-filter flags. Once another `User` name is in scope, that bare name no longer reliably means the library's static user. The build may break or bind to the wrong thing. These calls must keep using the logged-in user's context.

Right now these classes write `User.FK_Client`, `User.PK_Person`, `User.KonzertSaison.PK_KonzertSaison`, `User.FullName`, `User.EMail`, `User.IsUserGroupRelevant` and `User.IsUserGruppenFilterErgebnis` with no qualifier. They rely on C# name lookup finding the static `User` in Midetec.eCLib. Lookup checks members of the class and its base classes before it checks namespaces. So a `User` member inherited from a base class would shadow it. That is probably what is now happening, or about to happen, across the project.

I will write the full name `Midetec.eCLib.User` at every use. That leaves no doubt which user is meant. A using alias would need one at the top of every file, and renaming the conflicting symbol would touch code outside these classes. The full name is verbose, but it is local and cannot change behaviour. Every file that uses a bare `User` needs the same edit, including ones I have not opened yet, so I should search the whole project. A test should check that the services, specialty areas and number types are still filtered by the logged-in client. It should also check that new rows get the current season and person keys.